Several UI scripts have misleading or misspelled method and variable names. RefreshVisbility is a typo. PopCredits pops any dialog, not only credits. StaminaExhausted also runs when forced regen ends. toggleDarken hides its intent. These names should say what the code does, with behaviour unchanged.

In the cooldowns panel, the method that reads the "ShowCooldowns" preference and shows or hides the panel is spelled RefreshVisbility. It appears in three places: the subscription to GameplaySettingsUI.OnSettingsChanged, the initial call, and the unsubscription in OnDestroy. I rename all three, and the method header comment, to RefreshVisibility. The subscription and unsubscription must name the same method. Otherwise OnDestroy would not remove the handler from the static event, and it would keep a reference to a destroyed component. The method is private, so nothing outside the class should refer to it. A project-wide search is still cheap and worth doing.

The same cleanup applies to the sibling scripts. In the close-and-pop dialog script, PopCredits becomes PopDialog. In the cooldown element, the handler becomes ForcedRegenChanged because it receives a bool for both entering and leaving forced regen, and toggleDarken becomes showDimmer. No test needs new assertions. Compiling, plus a quick check that toggling the setting still shows and hides the panel, is enough.